The wave room's second fixed wave is meant to bring in a great dust, a flying dust that dashes at the player and, when killed, splits into two small cell dusts that cling to the player and sting. Today the stage layout registers nothing for either dust, nor for what the great dust leaves behind or the hit boxes of its dash. So that wave cannot field its monster, and killing it cannot produce the cell dusts. Wanted: the wave brings one great dust, and killing it leaves two cell dusts at its spot that already see the player.

The layout registers monster prefabs through the `Monster` helper. It puts the rigidbody, collider, SpriteRenderer, Animator and MonsterController all on one root object. That suits the scrap light and the drone general, whose animation scripts sit on the root. The great dust's script, `mAnimScriptDustGreat`, probably works from a child and turns its parent, as the traffic warder does with its "TrafficWarder/Body" child. So it needs its SpriteRenderer and Animator on a child called "Body". I'm adding an optional `_animatorOnBody` flag, false by default, rather than a second monster builder. The rigidbody, collider, controller, sight, hit sensor and drops stay built the same way, and the existing monsters keep their single-object shape. Only where the sprite and animator go changes.

`DustGreat` then finds that "Body" child by name. On it, it hangs an "ExplodeMuzzle" 0.6 below centre and a "Ring" with a non-looping ParticleSystem. It wires `MobController`, `muzzleForChopExplode` and `efcParticleForRing` into the script. The animator's states use the script's clip constants plus a dash clip. Its transitions hang on ReadyForDeath, ReadyForTurn, ReadyForDash, ReadyForColision and IsHitGround, spelled exactly as the script sets them. Gravity is 0 for both dusts because they fly. The cell dust is plain: idle, and a death reached from any state on IsDeath. Its `mAnimScriptDustCell` stays on the root.

The identity needs care. Attack codes fill a binary tree in order, with the first as the root and the next two as its children. Every node with children needs both. The great dust has two attacks, 1101301 and 1101302, so the root has to be a loop block, `MobHitRelatedPatternType.HitClose`, with the two attacks under it. The cell dust has a single attack, 1101101, at the root. I'll note this in `Identity`'s summary so the next two-attack monster doesn't trip on it.

The split goes through a creation unit. MonsterCreatureManager key 101 probably resolves to `MobCreationUnitPrefabs.DustGreatType_1`, so that key gets a cell dust. The dash also needs two damage units: `dmgObDustGreatTp1`, the box that rides on the great dust while it dashes, and `dmgObDustGreatTp2`, the blast where the dash lands. Both are trigger BoxCollider2D objects driven by a handler (`DamageBoxHandlerGreatDust` and `ExplosionBoxHandlerDust`). A small generic `DamageBox<T>` builds them, much like `Projectile<T>` but with no rigidbody. The dust's effects under MonsterEffectPrefabs get a plain fallback registered in the boss registration, ahead of the stage monsters. That should cover any effect key the dust reaches for that has no real prefab.

Other things have to move with this. The stage's wave test asserting that the second fixed wave adds another breed 9 must now expect exactly one breed 6 among five monsters. The breed check for 1 and 9 should run before that wave arrives.

The wave room test should pin down the split. After the waves come in, it takes the single live breed-6 monster and records its position. It hurts it with `MobLevelStatCollect.MobHurtFunc` for far more than its health, then lets one frame pass. Then it asserts that exactly two breed-4 monsters are live, each within 0.6 of that position, each with `isPlayerInSight` true. The great dust itself should go inactive within 120 frames once its death clip plays.